Every sale document is currently stamped with a sale type based only on whether it carries an exchange. Reports group sales by payment class, so sales paid on account don't show up as credit sales. Sales with any credit-class tender should be recorded as credit sales, and all others as retail sales.

Today, when the sale document row is inserted, parameter 6 (the sale type) is bound from the draft's exchange. It is 1 when `draft.Exchange` is null and 2 otherwise. That ties the type to exchange handling, but the reports classify sales by how they were paid. A sale taken partly or wholly on the customer's account therefore lands in the retail bucket, or in the exchange bucket if it carried an exchange. What I want is for the type to follow the tenders. I'll look at `draft.Payment.Lines` and store 3 if any line's `MethodClass` is `PaymentBehaviourClass.Credit`, and 1 otherwise. I'll leave a short comment noting the mapping follows the reports' classes.

A split payment with a single credit tender among cash lines still counts as credit, because the check is any-of rather than all-of. Exchanges no longer get type 2. I still need to check whether anything reads type 2 and whether reports expect it. Tests should cover four cases: cash-only gives 1, pure credit gives 3, mixed cash and credit gives 3, and an exchange paid in cash gives 1.